On any pay channel other than the three-net carrier channel, the game crashes or misbehaves wherever it assumes the pay info is a PayThreeNet. This affects analytics calls for item use and in-app purchases, user-id setup at load, and the exit prompt. The game should run cleanly on every channel. The carrier-specific calls should happen only on the three-net channel, and other channels should use the game's own exit prompt and quit.

In CollectInfoManager, OnUseItem, OnSelfItem and OnSelfItemOnce return early only when GameRunningData.m_pIns.m_bIsUnityVer is set. Otherwise they unconditionally cast PGIAPManager.sharedInstance.payInfo to PayThreeNet. That cast holds only on the three-net channel, so on any other channel outside the Unity version it throws. I'll widen each early return so it also leaves when payChannel is not PAY_CHANNEL.PC_THREENET. Checking the channel rather than testing the type with `as` keeps the guard consistent with how the rest of the code reasons about channels. It also states plainly that the analytics calls belong to the carrier SDK and are not just something that happens to be skipped when the cast fails. On other channels these calls simply do nothing. They have no fallback, which is probably fine for analytics.

The same cast appears elsewhere. LoadControl's UserIdInit call needs the same guard. InitPanelLogic's exit paths need real fallbacks, not just a skip. Invoke_ShowExitGameTip should call DefaultExit to show the game's own prompt, and Invoke_ExitGameTipYes should call Application.Quit. A test should switch payChannel to PC_APPLE with a plain object as payInfo and confirm that showing the exit tip activates the game's prompt without throwing. It should then restore the three-net channel and payInfo, so the later YDExit assertion still applies.